On the post-match screen, nothing is selected when the choices appear for the party leader's device. Keyboard or gamepad buttons therefore cannot vote. The first choice should start selected: the rematch option, or ready in a custom match. This lets the leader navigate and vote straight away.

UpdateControllerType currently only works out whether the last device was a mouse. It then toggles the keyboard and controller variants of shuffle and ready, and switches the cancel prompt's input type. Nothing gets selected, so keyboard and gamepad users have no starting point for navigation and Return does nothing. Here I select the first visible choice. If rematchOptions is active, I take rematchSelectableKeyboard or rematchSelectableController depending on the device. If readyOptions is active instead, as in a custom match, I take the matching ready selectable. Doing it in UpdateControllerType means selection follows device switches, so the right variant for the current device is always the one focused. Checking activeSelf keeps hidden options from being focused. When neither is active, nothing is selected.

The test should play a match to the post-match scene and wait until rematchSelectableKeyboard is selected. It should then check that D and A move between shuffle and rematch, and that Return records a rematch vote. The server should count that vote and then move on to skin selection.